The rail edit panel in the 2D drawing view has two problems. Hiding the panel, or starting or ending an edit, throws when no rail was found for it. The max-zoom cap also comes from whichever qualifying window was checked last, not the closest one. The panel should close and handle edits without errors when it has no rail, and zoom should be limited by the nearest window.

Right now OnHide calls m_Rail.RemoveObserver(this) with no check, and its own comment admits it assumes InitData found a rail. m_Rail is only assigned when InitData finds one, so hiding a panel that never got a rail raises a null reference. The begin-action path has the same problem: it removes the observer and passes m_Rail to ActionManager.Get(ActionType.AMT_2D).Begin<T>. EndAction closes the action, refreshes undo/redo in Draw2DView, and calls m_Rail.AddObserver(this), all without checking. I'll guard all three with a null check and return early, so nothing happens when there is no rail. I'm putting the guard in both the begin and end paths, not just one. If only Begin were guarded, End could close an action that was never opened. With both guarded, a rail-less panel never touches the action manager at all.

For zoom, the loop sets maxZoom = fDis / fHalfUnitWidth for every window where fDis - fHalfUnitWidth > 0.001f, so the last qualifying window wins. Using Mathf.Min keeps the smallest cap, which comes from the closest window. This only works if maxZoom starts at a large enough value before the loop, and I still need to check that. Tests should cover hiding a panel with a null rail, Begin/End with a null rail, and several qualifying windows in an order where the nearest one is not last.